Every wrapper method in this match timer class, and in its nested enumerator class, starts by storing the result of the not-null pointer check in a local named `il2cppMethodInfo`, cast to a pointer type. Nothing ever reads it. The name is also wrong, because the value is the object's own pointer, not method info. Readers are misled, and the compiler flags the variable as unused. I want the unused, misnamed local gone from all of these methods. Behaviour must stay exactly the same, including when the not-null check runs.

Each wrapper here opens with the same statement: it calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts the result to `IntPtr*`, and stores it in `il2cppMethodInfo`. This covers `GetTimerForAccount`, `DisplayTimer` and `HideTimer`, plus `System_IDisposable_Dispose`, `MoveNext`, `System_Collections_IEnumerator_Reset` and the two `Current` getters in the nested enumerator. After that the methods set up `exc` and, where they take arguments, fill a stackalloc'd argument array. Then they call `il2cpp_runtime_invoke` with the method-info pointer held in a `NativeMethodInfoPtr_...` field, passing `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` again as the instance. The local is never used after it is assigned.

The name is the real problem. Anyone reading `il2cppMethodInfo` expects it to hold the method info that gets passed to the invoke call. It actually holds the instance pointer, with a cast that means nothing. A maintainer could easily "fix" a method by passing this local where a method-info pointer belongs. The unused-variable warnings also bury warnings that matter.

I still need the call itself. `Il2CppObjectBaseToPtrNotNull` probably throws when the wrapper has no live native object, and this opening call makes that happen before any argument marshalling. In `GetTimerForAccount` and `DisplayTimer`, the argument array is filled through `Il2CppObjectBaseToPtr`. `HideTimer` fills slots for a timer id and an account id. If I deleted the whole statement, the not-null check would only happen inside the invoke call, after those arguments were built. The visible outcome might often be the same, but I don't want to change the order of side effects in a cleanup. So I keep the call as a bare expression statement and drop only the variable and the cast. Another option is to rename the local to something accurate, like an instance pointer. But nothing reads it, so a better name would still be dead code.

The cases to watch are the ones where the order of events is visible. A call on a wrapper whose native object is gone must still fail at the first statement, just as it does now. The null-argument behaviour described in `GetTimerForAccount` must not change: a null `accountId` still becomes a zero pointer. The slot order in `HideTimer`, timer id first and then account id, must not change either. The enumerator's `Dispose` and `Reset` pass a null argument array and must keep doing so. Since I only touch the first statement of each body, all of this stays as it is.

The same pattern, a value cast and stored but never read, probably appears in other wrapper classes in the project. Nearby files have similar readability cleanups: collapsing `cond ? true : false` into the condition, and replacing a cast-to-base local with `this.Pointer` directly. This class only needs the local removed. I'll search the project for other `il2cppMethodInfo` declarations, but I won't widen this change unless the same unused form turns up.

There is no behaviour change to test as such, so a test should confirm that nothing shifted. Calling `GetTimerForAccount`, `DisplayTimer` and `HideTimer` on a valid instance should give the same results as before. Calling any of these wrappers on a wrapper with no native object should still throw before the native method runs. `HideTimer` should still receive its two ids in their parameter order. The project should also build without the unused-variable warnings these methods used to produce.